When a filter hides some crops in the cultivation area grid, page validation checks only the visible rows. A hidden crop with a zero area, or with an area above its land use's total area, can therefore pass unnoticed and be saved. Validation should check every crop, filtered or not. Errors should still show against the grid rows that are visible and always appear in the page's error list. The harvest area validation has the same gap and needs the same fix.

The validation loop goes over gridArea.Rows and casts each row's ListObject to CultivationExtension. That means it only sees what the grid currently holds. Once a filter hides rows, those crops are probably missing from Rows and never get checked. The cultivations collection is the full set, and the empty check just before the loop already uses it. I'll loop over cultivations instead. For each item, I find its grid row by reference match on ListObject. The page-level AddError always runs, and gridArea.AddError runs only when a row is found, so a hidden crop gets a page message without a null row being passed to the grid. I'm keeping a linear search per item rather than building a lookup, since crop counts are small. The zero-area rule and the greater-than-total rule stay as they are. An area equal to the total still passes.

The harvest validation has the same structure and the same gap, so it gets the same change against harvests and Harvest.CropArea. A test should filter out a crop with a zero area. It should then confirm that the page error list has that crop's message, with no row error and no exception.